The comments in the Tarea initialisation code are misleading. One calls the default priority of 3 "medium", although 3 corresponds to Alta. Another makes a broad claim about every defaulted field, including a consequence that may not hold. Maintainers rely on these notes when they change defaults, so the comments should state only what is accurate.

The initialisation sets Z232CActPrio to 3 and clears n232CActPrio so the default is stored as a real value rather than as null. The comment above it says 3 was "described above as medium". Before I reword it, I need to confirm against the priority values the project uses that 3 maps to Alta, a high priority. If it does, the comment tells a maintainer the wrong thing. The fix is to name the level directly rather than point back to a description that does not match. The behaviour stays the same, and only the comment text changes.

The second comment sits on the requester code block, where Z5ActReqUseCod and i5ActReqUseCod are filled from SES_CODIGO_USUARIO. It generalises to "each defaulted field" and asserts that a fresh task would show as modified if Z, A and i diverge. The Z/A/i explanation is worth keeping. I have not confirmed the rule for every field, though, and I have not confirmed the claimed consequence. I will scope the comment to the requester code and drop that claim rather than defend it. Because nothing executable changes, there is no new behaviour for a test to pin down.